When a group is exported as a prefab and the file is loaded back into a group, the instances can come back as the wrong kind of object. They should return as the same kinds and in the same order as when saved, so prefabs survive a save and reload.

When the group loads from a GFF struct, it builds aInstanceConstructors, a fixed array of instance types, probably so that each slot maps to one per-kind instance list in the file. That array runs Item, Creature, Door, Store, Placeable, Trigger, Encounter, Sound, Waypoint, StaticCamera, then Environment, Tree, Light and the rest. The export side probably writes its lists in a different order, likely Creature, Door, Encounter, Item, Placeable, Sound, StaticCamera, Store, Trigger, Waypoint. So every list but the Placeable one can be read with the wrong type, and a trigger may come back as something else. I'm fixing the reader's order rather than the writer's, because prefab files that already exist were written by the writer and must keep loading. I still need to check the export code to confirm its exact order.

The slots from Environment onward keep their current order, and I'm not changing how each list is parsed. A test should group two triggers at distinct positions, export the group as a prefab, and build a new group from the file's top-level struct. It should then check that there are exactly two instances, that each is an NWN2TriggerInstance, and that the positions match in order.